When a line's comma-separated condition columns hold blank positions, for example a trailing comma or an entry whose code and URI are both blank, those blanks come back as conditions with nothing in them. They should be dropped so that only real conditions reach callers.

GetConditionsAsync zips the code, URI, title and interval columns of one line by position into line.Conditions. A short interval list repeats its last value, and any condition that has a LinearizationURI but no Code gets its code from GetCodeFromURI. It then returns line.Conditions unchanged. So a position where code and URI are both blank still becomes a Condition object, probably one that carries only a title or a repeated interval. Downstream code then sees a condition with no identity.

I'll filter the result with Condition.IsEmpty just before returning. Filtering after the URI step matters: an entry with only a URI gets its code first, so it is never mistaken for empty. I still need to check what IsEmpty counts as empty. The intent is neither code nor URI, so a title or interval alone should not keep an entry. Filtering at the return keeps the positional zipping intact, which the interval-repeat rule depends on. Dropping blanks before zipping would shift the columns out of line.

Tests should cover a trailing empty code paired with empty URIs, which should be dropped. They should cover a URI-only entry, which should be kept with a resolved code. And they should cover a blank middle position, where the later entries must keep their own titles and intervals.